When scripts are generated for Users, the tool always runs the SQL Server schema query, even on an Oracle connection. Oracle users get a query that does not fit their database. For Users, Oracle connections should list Oracle users and SQL Server connections should keep listing schemas.

In the object-type switch that builds the listing query, the Users case ignores `_GenerateScriptObject.ConnectionType`. It always assigns `clsScript.SQLScript.SecurityTypes.GetDatabaseCurrentSchemas()`, and a comment states this on purpose. The neighbouring cases, such as Types, already branch on `ConnectionType == clsGlobal.eDBConnectionType.SQL`. So Users is the odd one out, and on an Oracle connection it sends a SQL Server catalog query to Oracle.

I'll follow the pattern of the other cases. SQL keeps `GetDatabaseCurrentSchemas()`, and every other connection type uses `clsScript.ORACLEScript.Users.GetUsers(false)`. I'm passing `false` because it is probably the basic listing, but I still need to check what that parameter controls in `GetUsers`. The old comment goes away, since it describes the behaviour I'm removing.

Whatever consumes the Users result may expect schema-shaped columns, so it needs a check to confirm it can read the Oracle user result too. A test should pin down both cases: the SQL connection still produces the schema query, and the Oracle connection produces the Oracle users query.